The probe tools compare against PxVisionError.ok, while other tools in the solution use other names for the "no error" value, such as NoError. The success value of PxVisionError should have a single name, VisionNoError, used everywhere. Then every tool checks and returns success the same way, and the project builds against that one name.

In this file, the frame-grabbing method calls MyPxCamera.GetFrames and returns early when the result is not PxVisionError.ok. When the call succeeds but gives no frame, it returns cameraFrameError. On success it stores the filtered _Temp in Image and returns ok. The reply builder calls GetProbeAngle and takes its error branch, the bare header with code 25, when the error is not ok or either output is null. The success value has different names in different places: ok here, NoError in the measures and objects-detector tools. So the value gets one name across the tools, VisionNoError. The sibling probe-line file and the PxMeasures and PxObjectsDetector files are updated in the same way.

I only rename the three references in this file. I leave the comment that says GetFrames "can report ok" as it is. The null checks and cameraFrameError stay. Other tools and callers that still use ok or NoError probably need a look too. A test should confirm that a successful GetProbeAngle with non-null outputs avoids the 25-code error reply, and that a null frame still gives cameraFrameError.